The item type constants carry duplicate aliases that muddle the code. Item.ARTIFACT is just another name for the tablet type, and Item.PERM_CHAR_EQUIP is just another name for the storage location. The manasmith's eligibility filter and other callers should use the real names, and the aliases should go away, with no change in which items can be upgraded.

The manasmith builds its list twice: once from InventoryScript.inventory and once from each hero's AllEquipment(). Both filters skip consumables, gold, damaged items and active skill gems by comparing against Item constants, and both also skip Item.ARTIFACT. ARTIFACT is defined as TABLET, so it is only a second name for tablets. I am dropping ARTIFACT and PERM_CHAR_EQUIP from Item, which means every reference has to move to the canonical names. In both loops here, that means comparing against Item.TABLET.

Because the values are the same, the behaviour should not change. Tablets are still excluded, and the tier < 5 and RequiredBonusLevel checks stay as they are. The same rename affects ListItemScript, both for the multi-sell grouping and for the one place that uses PERM_CHAR_EQUIP, which becomes StorageLocation. The remaining ARTIFACT uses across the project still need a search, or the build will break. A test should confirm that a tablet never appears in the manasmith list, and that an eligible weapon below tier 5 does appear, from both inventory and equipment.